Some local variable names in the bloom and judgement code are abbreviated or misleading. In the bloom update, `targetInt` reads like an integer. In the note judgement, `beatDiff` actually holds seconds. Rename them so they say what they hold, and keep behaviour exactly the same.

In the bloom update, the code works out a target bloom strength by lerping between `minBloom` and `maxBloom` on the clamped energy. It stores that in `targetInt` and then eases `bloomEffect.intensity.value` toward it. The value is a float intensity. The "Int" suffix is easy to misread as an integer type, so I'm renaming it to `targetIntensity`. That is a purely local rename in one method, and the arithmetic stays the same.

The same cleanup fits the note judgement code. There, `beatDiff` and `beatDiffSigned` are beat differences multiplied by `Conductor.instance.secPerBeat`. That makes them times in seconds, compared against `perfectRange`, `goodRange` and `badRange`, so `timeDiff` and `timeDiffSigned` are the honest names. I considered whether to leave the ranges or the remap calls alone. A rename keeps every comparison and remap intact, so that's the safer choice. Every use in the method, including the long-note check, has to switch over together, or the code won't compile. No test needs to change. Existing judgement and bloom behaviour should come out identical.